The picture downloader leaks resources and the tag-attribute rewriter loses text. When a download at the final stage returns data that is not an image, decoding fails without closing the response and without taking the intended retry path. Successful saves also leave image and drawing objects undisposed, so a long copy run probably accumulates handles and open connections. Separately, when the rewriter meets a tag with no closing marker, it returns only the unprocessed tail and drops everything already rewritten. The downloader should release what it opens and retry cleanly, and the rewriter should never lose already-rewritten text.

The download loop moves through numbered stages. At stage 4 it builds a Bitmap straight from the response stream, draws two short lines on it through a Graphics object and saves it to savePath. The comment there says a decode failure is handled by the catch, which sets stage back to 0, decrements attempts and continues. But the Bitmap is constructed before the try opens, so a decode exception never reaches that catch. The fallback the comment describes cannot happen, and the response is left open. I move the construction inside the try and update the comment so it matches.

Closing the response matters on the failure path too. The success path calls response.Close, but the catch does not. An HttpWebResponse that is never closed probably holds its connection until it is collected, which can stall later requests to the same host. So the catch closes the response before it resets the stage and spends the attempt. On both save paths, the resize branch and stage 4, nothing disposes the Graphics or the image after Save. I dispose both right after saving, before the response is closed. I use explicit Dispose calls rather than restructuring into using blocks so the existing stage and attempt flow stays the same. One thing I am less sure of: if the second response.Close inside the catch ever throws, it would escape the handler, so that is worth a look.

RewriteTagAttributes walks the html. For each marker it appends the part up to index + 5 to result and cuts html down to what follows index + 6. It then takes the tag content up to the next closing marker. When that closing marker is missing, Substring throws. At that point the catch returns html, which by then is only the tail after the last marker, so everything already moved into result is lost. The fix is to declare result before the try and return result + html from the catch. Whatever was processed stays, followed by whatever was not. The offsets and the marker strings stay as they are.

Other files change alongside this one: connections get closed in finally blocks, a stream reader gets closed, and some file copies now overwrite. Nothing in this file needs to follow from those. I should still check whether callers of the download routine depend on the old behaviour, where a non-image response escaped as an exception.

For tests, serve a non-image body on the stage-4 path. The routine should return to stage 0, spend exactly one attempt and close the response. A normal image should still be saved to savePath. For the rewriter, input with one well-formed tag followed by an unterminated one should return the rewritten first tag plus the remaining text, not just the tail.